The comment in the match-three timer test says the out-of-moves window offers play-on "once". That wording is ambiguous: it could mean the window appears only once per game. The comment should state the real point, which is that the offer is made once rather than being re-raised every frame.

The test swaps two tiles, runs 30 * 20 frames and asserts that the "Top/Moves" text reads about 0:40. It then runs 30 * 45 frames past zero and asserts the text is "0:00" and that the GUIPanelPlayOn canvas is enabled. The comment on that frame advance says the window offers play-on "once". Someone reading it could take that as a rule about how many play-on offers a whole game allows, which is not what this step checks. The concern is probably that the timer-expiry path might open the panel again on every frame while the timer sits at zero. So the wording should say that it is one offer, not one a frame.

This is a comment-only edit. The frame count, the assertions and the PlayOn path all stay the same. I considered adding an assertion that counts how many panels are instantiated. Nothing in this test exposes such a count, so I am only making the comment accurate. No other files need to change.